In the database and server selection dialogs, several choices do not hold. In multi-path mode, ticking a single data path and closing the dialog loses the tick. "Select all" also picks paths or servers the grid does not show, such as another server's paths or hidden custom servers. The server dialog offers "Edit" even when it was opened without custom entries. The dialogs also build a new bold font for every cell they paint and never free it. The user should get exactly what they ticked or saw, and the dialogs should not leak resources.

Today, when the Datenbankauswahl dialog closes in MehrDatenpfadAuswahl mode with _saveDataPaths set, it first clears _selectedDataPaths. It then rebuilds the set from the grid's selected rows, but only when more than one row is selected. The focused row always counts as selected, so the normal case has one selected row. That case clears every tick and adds nothing back, so a user who ticks one path in the "Selektiert" column ends up with an empty selection. I want the clear to happen only when SelectedRowsCount is above one, when a multi-row selection really replaces the choice. Otherwise the ticks stand, the same way IsActivated ticks already stand in the database mode. I am not dropping the more-than-one rule itself, because a single selected row still expresses no choice.

gridViewData_CustomUnboundColumnData only handles the "Selected" column while _selectedDataPaths.Count is above zero. With an empty selection the first tick is probably never stored or reported back, so the checkbox cannot go from nothing to one path. I want that guard to test only the field name. The body already checks for a DatenbankInfo row and compares paths in lower case, so I think it copes with an empty set, but I will check that once the guard is gone.

The check-all handlers in both dialogs walk the whole application list: Application.Instance.AllDatabaseInfos in one, AllServerInfos in the other. The grid, though, may be filtered to one server or may leave out custom entries. "Alle Auswählen" then quietly activates things the user never saw, such as srv02's paths in a dialog filtered to srv01, or a custom server in a dialog opened without custom entries. The simplest correct source is the grid control's DataSource, which holds exactly the shown items. I could filter the global list again with the dialog's own criteria, but that repeats the filtering logic and would drift from it.

In ServerAuswahl, gridViewServerAuswahl_FocusedRowChanged enables simpleButtonEditCustom for every single focused row. When the dialog is opened without custom entries, that offers an edit path the dialog is not meant to have. I want it to follow _includeCustom instead. The delete button stays as it is, since it is already off for built-in entries.

Both RowCellStyle handlers create a new Font on every paint of a bold Name cell and never dispose it. That steadily uses up GDI handles. I want one lazily created bold font per form, stored in a field and disposed in Dispose when disposing. While I am in Dispose, I see that InitializeComponent never creates the components container. The components.Dispose() call there is probably never reached, so the BindingSource and ImageCollection are never released with the form. I want to create the container and pass it to those components.

The tests need an installation with two databases on srv01 and one on srv02. The first test opens the path dialog filtered to srv01, ticks D:\Daten\Kanzlei through a simulated cell click, waits until the cell reports true, closes, and expects exactly that lower-cased path. It then reopens, checks all, and expects only the two srv01 paths. The second test adds a custom srv09 and opens ServerAuswahl, probably with custom entries off. It asserts that Edit is disabled on srv02 and that check-all activates only srv01 and srv02.